When the work orders administration screen opens, its orders tab starts empty: nothing is loaded until the user changes tabs. The screen should behave as the ERP's menu did. It should load the orders of the first state on opening, or locate the specific order when it is opened on one.

Today FrmAdmOrdenesTrabajo only fills its grid when tbcOrdenes_SelectedIndexChanged fires. The user has to click a tab before seeing anything. The form also carries Cls.Orden, which can be set when the form is opened for a specific order, and UbicarOrden already exists to find that order. Nothing on the open path calls either of them, so the old menu's initial behaviour is missing. I'll handle MyBase.Shown rather than Load, so the controls and tab selection are in place before loading. If Cls.Orden is set with an id greater than zero, I call UbicarOrden. Otherwise I invoke the tab handler directly with Nothing arguments, which loads the currently selected tab (the first state).

Guarding with IsNot Nothing and id > 0 covers both a form built from a client only and a new, unsaved order. I need to check that tbcOrdenes_SelectedIndexChanged never uses sender or e, since they will be Nothing. I also need to check that UbicarOrden selects the right tab itself, so the grid is not loaded twice. A test should open the form with and without an order and confirm the grid is filled and the order is found.